The level tests assemble their own copy of the game scene by hand: Main carries the level scripts, the effect pools and materials, and the Player gets its rigidbody, collider, controls and Life text. That copy can drift from what the game actually builds for scene 0, so the tests may pass against a setup the player never sees. The level tests should run against scene 0 exactly as the host builds it, not yet started, while keeping the no-random option. The check that loading a level registers targets, places the ball and preloads the next level should run through the real game flow.

Right now the Scene helper in LevelTests builds the scene itself inside TestWorld.Load. It creates an inactive "Effects" holder. It creates "Main" with LevelManager, LvRandomHandler, LevelPreLoadHandler, GradientByMat, EffectPoolManager and Game, and gives GradientByMat and the pools placeholder materials and effect objects. It creates a tagged "Player" with ControllBall, ControlPlayer and a "Life" TextMesh child. Every field set there is a guess about what scene 0 holds. When the real scene gains a component or a wiring, these tests keep passing on a world that no longer matches the game. The same kind of hand-built "Main" also appears in the core registry test, so the problem is not limited to this file.

I want one builder for scene 0 that the host and the tests both use. The level helper would then just call Scenes.BuildGame and afterwards find "Main" to set LvRandomHandler.NoRandom. NoRandom has to be set after the build and before the scene starts, and Load's callback runs before the scene starts, so setting it there works. The PlayerPrefs file path still has to be set first, ahead of the build, because components may read prefs when they wake. A fixed test prefab would only move the drift into another place.

The LoadLevel test doesn't fit a scene that is not yet started. It calls LoadLevel by hand and steps frames to watch the preload coroutine. That behaviour is really the start-up flow, so I'm moving its checks into GameFlowTests' start test. That test seeds "key_PickedLvList_Dif_1" so the level order is fixed. It then asserts that Level_1 has three targets, that the preloaded level stays asleep, that the ball sits at (0, 0.5, -8), that moving to level 2 logs no "Preload Error", and that Level_2/BounceWall exists. The GameLogic.Prop using in this file can go once EffectPoolManager and the other component types are no longer named here.

Related cleanup in the other test files: the Count and Tick helpers move into TestWorld, and the vibration test moves into the real menu flow. The tests that remain here should still show that NoRandom makes GetLvSourceIDByCurLv return the level number unchanged. They should also keep custom prefs paths working.